The shared PriraTor library has reworked its MessageSeverity values. The old names like Info, Warn, Warning, Debug, Information and Error are gone, and graded names such as InfoNormal, InfoDetail, WarnNormal and ErrorSevere take their place. The library also now brings in a GalmeVik.DataGridView namespace. Because of this, the CSV editor control and several dialogs no longer build. They need to compile again against the updated library, and their log messages should keep the same meaning and level of importance they had before.

In the CSV editor control, three diagnostics use the old severity names. Two of them log that line items output is being disabled because the KFI no longer has the line items fields it needs, and these use MessageSeverity.Info. The third says column mode can't be used with an empty delimiter, and it uses MessageSeverity.Warn. Neither member exists anymore. The closest match for Info is InfoNormal, since these are normal informational notices and not detail-level tracing. The closest match for Warn is WarnNormal. The message text stays the same.

The file also needs the GalmeVik.DataGridView namespace imported, probably for grid helpers that moved there. That creates a clash, because inside GalmeVik.Controls the simple name DataGridView could now point to either that namespace or System.Windows.Forms.DataGridView. I could fully qualify every use of the type instead. The smaller fix is an alias inside the namespace block that binds DataGridView to System.Windows.Forms.DataGridView. A using directive inside the namespace is looked at before the outer usings, so the alias wins. The DB search and query dialogs need the same alias, and some files also need an alias for AppContext to avoid a clash with System.AppContext.

Across the other files I'll map the old names the same way. Debug becomes InfoDetail. Information becomes InfoNormal. Warning becomes WarnNormal. Error and Fatal become ErrorSevere. I still need to go through the rest of the project for any remaining old names. A compile check is the main test. Beyond that, it's worth confirming that the line items disabling path still logs at normal info level, and that ShowColumns still gets turned off when the delimiter is empty.